Reading a navigation collection through an entity's interface (for example Ititulo_cliente.Ente_fk1_tituloclienteList) can fail at runtime with an invalid cast. The interface members should always hand back a usable collection of the interface type, so callers working against the interfaces do not crash.

Right now the explicit interface implementation of Ititulo_cliente.Ente_fk1_tituloclienteList returns this.Ente_fk1_tituloclienteList cast through object to ICollection<Icliente>. The comments next to similar getters say the cast is needed because the concrete collection is not statically an ICollection of the interface type. That means it only succeeds if the runtime collection also implements the interface collection. ICollection<T> is not covariant, so in practice this cast probably throws. The same pattern occurs in many sibling entities.

I'll build a new List<Icliente> from the underlying collection. That works because IEnumerable<T> is covariant, so the concrete items convert to the interface type. The trade-off is that the returned list is a snapshot: adding to or removing from it will not reach the real navigation collection. Callers that mutate through the interface still need a look. I'm making the same change in every sibling getter. A test should read each interface collection without throwing and get back the same count and items as the concrete one.